Several dashboard tests seed their fixture rows with SQL that embeds values directly in the statement text: numeric keys, codes, Chinese department and reason names. Some statements mix these literals with a few bound parameters. Other test classes seed the same way, including date strings and fixed numbers. The seeding therefore depends on how the database and driver parse literal text, dates and non-ASCII strings, and it reads inconsistently. Every value the tests insert should be passed as a bound parameter, so fixture setup behaves the same across environments and follows one convention. What each test asserts must not change.

Right now the board tests, such as PullDepartmentExcuteData, PullAlarmInfoData, PullModelData, PullManufactureSituationData and PullModelQualifiedData, seed tables like STF_DEPARTMENT, PO_SEGMENT, PO_DISPATCH_ORDER, USER_DOWN_TIME_REC, MM_DEFINITION, USER_PRD_MAT_HANDOVER, USER_PRD_MAT_HAND_ITEM and MM_LOT through MesServer.Execute. Some of these calls pass the whole row set as literal SQL. Others splice @p0/@p1 in for the timestamps but keep the keys, quantities and strings inline. The related test classes do the same thing with date strings like '2003-03-05 10:00:00', fixed values such as 5000, 500, 'F' and 1, and quoted Chinese names.

Inline literals tie the fixtures to the literal syntax and collation of whatever database the tests run against. Non-ASCII string literals and date strings are the usual places where that goes wrong, because their interpretation can depend on the driver or server settings. Bound parameters carry their type with them. The mixed style also makes it hard to see at a glance which values a test actually controls. So I want every inserted value to go through the parameter list, with no inline literals left except NULL.

I am not adding a new seeding helper or a per-table builder. Execute already takes a params array, and the existing statements already use the @pN convention, so the smallest consistent move is to extend that convention to every value. Multi-row VALUES stays as it is, so each statement still inserts all its rows in one call. Numbering runs straight through the rows: the first row takes @p0..@p3, the next continues from @p4, and so on. The argument list has to follow exactly that order.

The earlier code already referenced @p0 twice in one statement for the shared timestamp, so reusing a placeholder works with Execute. I keep that reuse so the list doesn't carry Now three times. In PO_DISPATCH_ORDER and MM_LOT, every row stamped with Now points back at @p3, and every other value gets a new index. In USER_DOWN_TIME_REC the shared Now is @p2. The DUAL guard in the MM_DEFINITION insert reuses @p0 for DEF_NO 5000 in the NOT EXISTS clause. Because indices are skipped where Now repeats, I have to count carefully. In the dispatch insert, @p4–@p6 are followed by @p7–@p10 and then @p11–@p13, and the argument list must line up with that. One misplaced argument would silently shift a quantity into a key column. The old dates become DateTime values with the same components. Nullable columns keep literal NULL, since there is nothing to bind there.

The same conversion has to happen in the other test classes that seed with literals. That covers order/lot setup in MakeOrder and MakeLot, the material structure, segment result and production report fixtures, and the BOM cascade-delete fixtures, where constants like PRIORITY 1 and QUANTITY 1 become parameters too. Probably a few more files need the same sweep, and I should search for remaining quoted values in Execute calls.

A test needs to show that the data seeded is exactly what was seeded before. The assertions, such as the summed reported and dispatched quantities for the flagged department, last week's downtime reasons, this month's output, handover and defect totals, and pass rates per model, stay untouched. If they still hold, the argument ordering is correct, because a shifted parameter would change a sum or a key join. I should rerun each converted test and confirm its result rather than assume it.